Owner info dialogs no longer fit the reworked mediator base, which has dropped the old click-handler registration. The back button must still close the dialog, and the profile tab must still be filled from the owner's data when it is created.

Right now OwnerInfoBaseMediator overrides SetListeners, adds "ButtonBack" → Destroy to OnClickHandlers, and chains to base.SetListeners. Other mediators such as PreMatchPopUpMediator, SettingsPanelMediator and MatchMenuMediator are moving their wiring into OnInit with AttachButtonListener and AttachToggleListener. So the base probably no longer provides SetListeners or OnClickHandlers, and this override has nothing left to hook into. I will override OnInit, call base.OnInit first, and then call a SetListeners that this class declares itself as virtual. Subclasses of owner info dialogs keep one place to add their buttons. Those subclasses still need a look: any that call base.SetListeners or use OnClickHandlers must switch to AttachButtonListener, and any that override OnInit must still call base.

OnTabCreated gets the tab typed as TabMediator. The plain check tab is ProfileMediator probably no longer compiles, because TabMediator and ProfileMediator are no longer related directly. Casting through BaseMediator first keeps the type check at runtime. I also need the namespace import for BaseMediator. A test should check three things: pressing the back button destroys the dialog, creating a profile tab sets profileMediator and triggers UpdateProfile, and creating any other tab leaves both alone.